Clicking a valve in the valve panel of the sequence window does not work properly. The click handler is wired to the splitter control rather than to the panel where the valves are drawn. Also, when a new step row is added, its ALT cell image and tag are written to the second row instead of the new row. Valve clicks should register in the panel, and new rows should get their ALT defaults.

SplitContainer1_Panel1_MouseUp is declared to handle MainSplitter.MouseUp. That event fires for the splitter control as a whole, not for clicks inside Panel1, where the valves are painted and hit-tested. Drawing of the valve space targets MainSplitter.Panel1, and the valve numbers are centred on the points this handler tests. So the handler should listen on MainSplitter.Panel1.MouseUp, and the coordinates it gets are then panel-relative, matching the drawing. That binding probably also needs the panel reference to be reachable by WithEvents; I'll check that it compiles.

Inside the handler, after StepGrid.Rows.Add appends a step for the clicked valve, the ALT cell is set with a hardcoded index 1. That only hits the new row when the grid has exactly one data row before it, and otherwise it overwrites row 1's ALT image and tag. The grid keeps a new-row placeholder at the end, as the scroll line using RowCount - 1 and other loops to RowCount - 2 suggest. So the row just added is at RowCount - 2, and I'll use that index. A test should add several valve steps and confirm that each new row gets the ALT image with tag "0" while earlier rows keep their values.